Closing a window while an open file is being changed on disk can crash the app. The file watcher's handler already tolerates the form being disposed mid-race, but not a form that is still alive and has lost its window handle while closing. That case should be ignored quietly too.

The watcher callback runs off the UI thread. It checks form.IsDisposed as a shortcut and then calls BeginInvoke to restart the tab's ReloadDebounceTimer. The catch around that call only handles ObjectDisposedException. While a form is closing there is a window where it is not yet disposed but its handle is already destroyed. BeginInvoke then probably throws InvalidOperationException because no handle exists. That exception gets past the catch and escapes the watcher thread.

I could add a second check for IsHandleCreated, but that is the same check-then-act race the existing comment already admits to. Catching InvalidOperationException covers both cases in one clause, since ObjectDisposedException derives from it. I'll keep the IsDisposed early return and update both comments to say why the broader catch exists. A test should raise a change event after the form's handle is destroyed but before disposal and assert that nothing propagates.